The screens talk to the one input-lock flag on AttractUserInput.Singleton under many different names: the option menu says isLock, while other screens say uncontrollable, _dragNow, isScreenInputEvent, isLockRanching, FingerLock, InputHold, or an unclear one-character name. These should all be one shared flag, but the scattered names make that hard to see and keep references from matching the singleton. Every screen should use a single, consistent name for the lock. Lock behaviour must stay the same, including blocking a second save from the option menu.

In the option menu, the lock works like this. The setup coroutine clears it once the screen is fully built and _loadEnd is set. OnClick_OptionMenuReturn returns early while the lock is set. Otherwise it sets the lock and starts saveLocalData, so the back button or Escape cannot start a second save. The lock then stays set until the next Initialize. The toggle-panel close paths also clear it, alongside re-enabling the scroll view and scroll bar, and the sound-decide panel close path clears it alongside re-enabling only the scroll view. Each of these reads or writes isLock. Other screens reach what is probably the same member on the singleton under entirely different names, so the references don't line up.

I'll point every use at the one member the singleton exposes, IsInput, and change nothing about when it is set or cleared. I could add alias properties on AttractUserInput that forward to one field. That would keep the eight-odd names alive and hide the fact that they share state, which is the confusing part. The one awkward point is that the name reads backwards, since true means input is blocked. So I'll keep the nearby comments that explain the lock's meaning.

Because the flag is shared, a lock left set by another screen, such as the compose or dialog screens, probably still blocks the option menu's return until something clears it. That matches the current behaviour if the names already meant one field. The same rename has to reach the Guild, Shop, Friend, Result, compose, UnitDetail and WeaponLevelUp code. Some of those files also pick up other member renames. A test should check these things: a second return press during a save does nothing, return works again after Initialize, closing each panel clears the lock, and no old names remain.